When both candidate link paths are shorter than their degree, `LinkUpUtil.compareLinkPath` sorts the longer path first. This contradicts the rule that shorter paths come first within that group. The comparator should order such paths shortest-first, and the test expectation should say so.

In `compareLinkPath`, the branch for two paths whose `lowDegree` is below `degree` returns `path2.lowDegree - path1.lowDegree`. That puts the longer path first. The comment above it says the one with the smaller length should come first, and the fallback at the end of the method already returns `path1.lowDegree - path2.lowDegree`. The test in `LinkUpTests` currently expects 1 for P(false, 1, 3) against P(false, 2, 3), so it locks in the inverted order.

I'll swap the operands in that branch to match the comment. After the swap the branch gives the same result as the fallback. I could delete it, but I'd rather keep it so the intent stays explicit. The earlier branches handle the other cases, and the test's "longer first" case for P(true, 3, 0) against P(true, 5, 0) still needs to return 2. The test should now expect -1 for the below-degree pair, and the neighbouring assertions should stay as they are.